ResponsiveFormPanel doesn't update its layout when Breakpoint, ColumnGap or RowGap change at runtime, or when a child's IsWide attached value changes. The form keeps its old arrangement until something else forces a re-layout. Changing these values should take effect right away.

Right now ResponsiveFormPanel registers Breakpoint, ColumnGap and RowGap as styled properties, and IsWide as an attached property on Control. Nothing tells the layout system that these values matter. A new value is stored, but no measure pass is scheduled, so a binding or style change leaves stale positions until some unrelated invalidation happens. The panel's measure and arrange probably read all four values, so each one needs to invalidate layout.

I'll add a static constructor that calls AffectsMeasure for the three panel properties. Invalidating measure also leads to a new arrange, so AffectsArrange alone would not be enough; the breakpoint and gaps change the desired size too. IsWide is set on children but read by the parent, so it needs AffectsParentMeasure instead of AffectsMeasure on the child. A test should change each property after a layout pass and check that the panel's IsMeasureValid becomes false. For IsWide, it should check that a child's parent panel gets invalidated.